Single-register writes are queued with an inconsistent function code. Some call sites pass a literal 6, some 0x06, one a Modbus access-code enum. The ADC master TDC channel writes pass the ADC block address base instead. Every single-register write should carry the same correct write-register code.

The ADC master TDC write loop enqueues a WrittenItem for each channel n. It uses register ADC_MASTER_TDC_0 + n and tag tADC_MASTER_TDC_0 + n, both correct. The first argument, though, is (Byte)RegAddrBase.BlkADC. That is the ADC block's address base, not a Modbus function code. Unless that enum value happens to equal the write-single-register code, which I doubt, the device gets the wrong request. Elsewhere the same slot is filled with 6, (byte)6, 0x06 or Modbus.AccessCode.ADU_WR_HREG. Those probably mean the same thing, but nothing ties them together.

I'm replacing all of these with one named constant, MSG.WRITE_SINGLE_REG, instead of just swapping in another literal 6. That way the meaning is visible and the code sits in one place. Register addresses, values, tag indexes and the LockerWritten locking stay as they are. The remaining call sites in other files need the same edit, and I need to confirm the constant's value matches what the send path expects. A test should enqueue the TDC writes and check three things: each item's function code equals the single-register write code, the register is ADC_MASTER_TDC_0 + n, and the tag is tADC_MASTER_TDC_0 + n.